When a notification's rule lets it through even though its date has already passed, it is still handed to the device's notification system. Stale reminders then show up, for example an "energy full" alert an hour late. Past-dated notifications should only reach the device while the device's framework still accepts them.

Right now, inside the action that Schedule builds, the only filter is the scheduler's own check. Once that passes, the action calls AssociatedSystem.ScheduleLocalNotification whenever a system is attached. With AlwaysScheduleIfInPast set, a date an hour in the past goes straight to the device. I want the action to ask the system how long after its date the framework still takes a notification, and what time the system considers "now". It should hand off only if the date in milliseconds since 1970 plus that timeout is at or after the snapshot time. A timeout of long.MaxValue means the framework takes none, so I skip the hand-off entirely. That also means I never add MaxValue and overflow.

Filtering here, not in the scheduler, keeps the rule tied to the device's own limit and its own clock. The interface, the native system and a time helper need matching additions. A test should schedule a past date with AlwaysScheduleIfInPast on and assert that nothing reaches the device.